BizLogic is being moved onto the shared SsOutlook add-in logic base class, and this part of it no longer builds against the new shape. It names an address book mode value that no longer exists, treats explorer lookups as if they returned our own explorer wrapper type, and imports namespaces it no longer needs. COM objects are also released directly here rather than through the shared release path. The command bar buttons, account and store lookup, and attachment index lookup should work as before: mail mode by default, meeting mode for meeting and appointment windows.

Right now the command bar handler starts each button in EAddrbookInspectorMode.ELM_MAILITEM and switches to meeting mode only for the "Meeting" and "Appointment" tags, plus the calendar and task buttons. The explorer code takes ExplorersManager.Find(outlook_explorer) and CurrentExplorer and assigns them straight to ExplorerWrapper variables. The finally blocks release the account, the stores, the selection, the selected item and each enumerated attachment with Marshal.ReleaseComObject.

All of this breaks once BizLogic derives from SsOutlook.LicensedAddinLogic. The address book part of BizLogic now defines the mode enum with only ELM_NORMAL and ELM_MEETINGITEM. ELM_NORMAL already means "not a meeting", so the mail default maps to it. ExplorersManager and CurrentExplorer probably come from, or are typed by, the shared base now and return a more general wrapper type. So I need to narrow them to ExplorerWrapper here. Several using directives, such as the Rakuraku JSON, cached and frequent members, the ComAccessor, Client and Transmitter ones, look unused in this file or point at namespaces that are being reorganized. I'll drop them and let the compiler confirm nothing else here needs them.

For the narrowing I'll use `as ExplorerWrapper` rather than a hard cast. Both call sites already guard for null: Find's result is checked with `explorer_wrapper != null`, and the attachment lookup returns -1 when `ew == null`. A wrapper of an unexpected type then falls into the same path as "no explorer" instead of throwing. A hard cast would turn an unexpected type into an exception inside a COM event handler, which is worse for an add-in.

For releasing COM objects, I'll call the ReleaseComObject helper that is probably on the shared base instead of Marshal directly, so all wrappers go through one place. I still need to check what that helper does compared with a single Marshal.ReleaseComObject. The comment before the account and store releases is about these objects actually being released. In the attachment loop every attachment, including the matching one, is released because only its index is kept, and that must still hold. The null checks around each release stay in the callers.

Other files have to agree: the other uses of ELM_MAILITEM across the project, and any other spot that assigns ExplorersManager or CurrentExplorer results to ExplorerWrapper. A test should confirm a clean build. It should also check that an explorer button opens the address book in normal mode, that Meeting and Appointment tags still give meeting mode, and that the attachment index lookup returns -1 with no current explorer and the correct index otherwise.